Connecting to a PCB from the Project ribbon should not alter the project that is already open, and starting a new home drawing should first offer to save the loaded project. Today unsaved work can be silently changed or dropped.

The Connect click handler hands ProjectLoader.Instance.CurrentProject straight to ConnectWindow. That dialog edits the model it is given, so the open project's connection settings change before OfferToSaveProject runs. If the user then picks Save, the edited connection is written into the old project. If they cancel, the open project still carries the edit. I'll pass a fresh ProjectModel.DefaultPcbSolution instead, the same kind of draft the new-drawing command builds, so the loaded project stays untouched until LoadProject takes over. NewHomeDrawingCommand_Executed in the view model never offers to save at all. I'll make OfferToSaveProject internal and call it through the main window, returning early when the user cancels.

The copy routine in ProjectModel reads source.PcbModel.ConnectionData only after it has replaced PcbModel. When source is the same instance, that read hits the new empty model and the connection data is lost. Capturing the data first fixes this. Copying onto the same instance probably does happen somewhere in the load path, but that still needs a look. Tests should pin three things. Cancelling after Connect leaves the current project's connection data unchanged. New prompts to save and aborts on Cancel. A self-copy keeps its ConnectionData.